When a city has more than one production building, production queues are reused across buildings. A queue can then end up reading another building's descriptions and capacity. This can show wrong queue limits, or schedule the wrong "ready" notification time. Each building's queue should reflect that building's own settings.

In the loop over producer buildings, the code grows the `queues` list when it runs short. When an entry already exists, it takes `queues[queueCount]` as it is and only runs `building.CopyTo(queue)` on it. `ProductionQueue` is built with a building and probably keeps that building's descriptions and capacity from the constructor. `CopyTo` overwrites the contents but not that binding. So a reused entry can still point at whichever building made it on an earlier call. The UI screen has the same flaw: it creates `_virtualQueue` only when it is null, so it keeps the first building's queue after the screen switches to another building.

The fix is to build a fresh `ProductionQueue(building)` for each valid slot, store it back into the list, and drop the null check in the UI. I am keeping list reuse, so only the first `queueCount` entries matter. A test should open the spell factory directly and fill its queue. It should check that the queue-full message appears and that the scheduled spell notification matches `factory.FinishTime`. It should then switch to the barracks tab and queue a unit there, to confirm each building keeps its own queue.